In the two packet-buffer copy methods of this class, one copying packet bytes out into a caller's array and one copying caller bytes into the packet buffer, the local that holds the number of bytes transferred is called `num`. That name says nothing about its role. Readers have to work out that the value is both the copy length and the return value. I'd like it renamed to say that it is the count of bytes moved, with behaviour, exceptions and return values left exactly as they are.

Both methods work out how many bytes to move the same way. The read side takes the smaller of `i2` and `this.length - this.pktOffset`. The write side takes the smaller of `i2` and `this.buffer.Length - this.pktOffset`. If that value is negative, or `pktOffset` is beyond `buffer.Length`, they throw: a `NetException` with error number 1 on the read side, and an `IOException` with "Assertion Failed" on the write side. When the value is positive they call `arraycopy`, advance `pktOffset`, update the empty or full flag and the available-bytes field, and return the value. The comment above the read method already talks about "the count", so the variable name `num` lags behind the documentation.

I'm going with a plain rename to `count` in both methods. Both have the same shape, so both should use the same word. I'm not restructuring the min computation, for example with `Math.Min`, and I'm not pulling the two methods into a shared helper. Either of those would touch the exception paths and the flag updates, which are different in each method, and this job is only about readability.

Because it is a local rename, nothing outside these two methods needs to change, and callers keep the same signatures and return values. The edge cases to keep exact are these. A zero count returns 0 without copying and without touching `pktOffset` or the flags. A negative count, or an out-of-range offset, still throws the same exception type and message. A test should drive each method with `i2` both smaller and larger than the space remaining. It should check the returned count, the new `pktOffset`, and `isBufferEmpty`/`isBufferFull`, and confirm that an exhausted or full buffer returns 0.